The password and credit-card detail dialogs on the results page decide their display from the website-warning element's options. They should open with the page's all-eyes state instead: masked when the traces are shown masked, unmasked otherwise. Today a dialog can show findings differently from the page.

Today each detail handler parses RESULTVAR_spnWarningIfWebsite with ATTR_options through Convert.ToBoolean. That is the wrong source for whether traces are masked. The page keeps that state as the value of the OpenAllEyes element, so I read it there. I add one private read-only property on frmResult rather than copying the lookup into each handler, because the sorts also need it to restore the state on rebuilt rows. It stays a getter rather than a cached field, since the user can toggle the state at any time and a stored copy would go stale.

Failure behaviour should stay the same. A missing element, or a value that Convert.ToBoolean cannot parse, still throws inside the handlers' try, so no dialog opens. The sort code probably still needs a look to use the property. A test should check that a dialog opens masked when the value is "true" and unmasked when it is "false".